For trigger borders of medium length, the middle piece comes out narrower than normal, or even mirrored. For a length of 10 it is only 0.6 wide, and just past 3 its width goes negative. The middle should stay at normal width until the border is long enough to need widening, then grow smoothly. Long borders should stay as they are, e.g. 1.6 at length 20.

In `FreightTriggerBorder`, `mid.localScale` is `Vector3.one` plus `Vector3.right * (0.1f * z - 1.4f)` once `z > 3f`. That extra term is negative until z reaches 14. So between 3 and 14 the X scale drops below 1. Just past 3 it is about 1 + 0.3 − 1.4, which is negative, so the mesh flips. Just past 3 it also jumps away from 1. The comment even records the 0.6 at z = 10 as if it were intended. The widening term is zero at z = 14, so that is the natural place for the cutoff. I'm raising the threshold from 3 to 14, which makes the scale continuous, and rewriting the comment to match. A `Mathf.Max` clamp would behave the same, but moving the threshold keeps the current shape of the line. At exactly 14 both branches give 1, so using `>` rather than `>=` makes no difference.

The test should call `AlignTo` with an alignment whose z scale is 3.5, 10 and 20. Here z probably comes from that z scale. It should assert an X scale of 1, 1 and 1.6, which covers the old shrink band, a mid value, and the unchanged long case.